The TCMDrag message wrapper is cluttered with casts that do nothing: an object created with new TCMDrag is cast to TCMDrag, and Value is cast to object before it is passed to SetLObject. The casts make the code noisier to read. They should go, with behaviour left the same.

In the nested metaclass, both CreateInstance overloads build a new TCMDrag and cast it to TCMDrag before storing it in a System.Object. The setter passes Value through an explicit object cast to SetLObject. Neither cast changes anything. A TCMDrag converts to object implicitly, and SetLObject probably takes object, so overload resolution should give the same result with or without the cast. I'll remove the casts and leave the assignments and calls as they are. The GCHandle allocation comment above SetLObject describes behaviour that this cleanup doesn't touch.

I'm doing the same sweep in the sibling message wrappers and controls so the style stays consistent. That covers TCMObjectMsg, SetFont, SetNotifyRec and the CreateInstance metaclasses. Some of those casts are less trivial. The (double) cast on ClientWidth still leaves floating-point division, because the divisor is still cast to double. The (long) casts feeding THandleHelper operators need a check that they don't change which overload is picked. In this file the edits are purely syntactic. A build, plus an existing drag-message round-trip if there is one, should be enough to confirm nothing changed.